The test database fixture only applies the migrations from the shared schema assembly. The M50 desktop library's own tables, such as materials and die sets, never get created. Service and view-model tests for those features therefore can't run against the fixture. The fixture should build the full schema.

DataFixture sets up FluentMigrator with SQLite and the custom version table. It then scans only the assembly that holds SchemaMigration for migrations. The desktop project has a SchemaMigration of its own, in Solsarel.M50.Desktop.Installation. Whatever that one defines is never run, so any test that inserts a Material, DieSet, MaterialCategory or Favorite hits missing tables. The simplest fix is to pass both assemblies to ScanIn, since it takes several. I could write a separate fixture for desktop tests, but the shared types and the desktop types live in one database, so one runner keeps a single version table and migration order.

I still need to check that version numbers don't collide across the two assemblies. I also need to check that the desktop migrations don't rely on a particular ordering. The test project has to reference the desktop assembly. The new library tests, covering materials with categories and favourites and die-set create, edit and filter, pin this down.